The web admin's InfoController, which serves scheme and processing-dependency information, needs to be created by the dependency container with the request's data context and to work with the processor's scheme types. Until it does, those admin pages and endpoints cannot show that information.

The controller's constructor currently asks for a plain DataContext. The container probably hands out the data context as DiDataContext, so asking for the base type likely fails to resolve, or yields a context that is not the request's. I will ask for DiDataContext in the constructor and keep the _dataContext field typed as DataContext. The assignment only compiles if DiDataContext derives from DataContext, which it probably does, and the rest of the controller then stays unchanged. I could instead register DataContext itself in the container, but that would change what every other consumer receives, so adapting this one constructor is the smaller change.

The controller will also use SchemeInfo from EVDEFEN.Processor.WF, ProcessingDependencies from EVDEFEN.API.Models and probably something from EVDEFEN.Security, so it needs those namespaces imported. I still need to check that the scheme lookups it calls accept a DataContext. A test through the web admin fixture should sign in as admin, request the info endpoints and assert an OK status. That pins down both that the controller is constructed and that its scheme data loads.